The CTL slitter DPR view for a chosen date returns the wrong result set: it seems to return the summary instead of the detailed rows the screen expects. Separately, when the daily mill time figures are saved, the stored material handling time is actually the operational downtime value. Both are data-correctness bugs that mislead production reporting and should be fixed.

The slitter DPR view method passes PI_FOR_DATE and a cursor named "MIS" to MFG_RMD_DPR_PKG.MFG_CTL_SLITTER_DPR_VIEW_PRC. The screen using it wants per-entry detail, and the package probably has a separate detail procedure for that. The fix is to call MFG_CTL_SLITTER_DPR_VIEW_DET_PRC with the same parameters instead. I still need to check in the package that this procedure takes PI_FOR_DATE and returns a cursor named MIS. I also need to make sure no other caller relies on this method returning the summary, because that caller would break.

In the mill time save method, the parameter PI_MAT_HANDLING_TIME_TODAY is bound to objBE.PI_OPERATIONAL_DOWNTIME_TODAY. This looks like a copy-paste slip. Material handling time never reaches the database, and operational downtime is written into that column instead. Binding it to objBE.PI_MAT_HANDLING_TIME_TODAY fixes the mapping. Before that, I need to confirm the business entity has that property and that the UI fills it. It is also worth checking that operational downtime is still bound to its own parameter somewhere in this method. A test should save distinct values for handling time and operational downtime and read both back unchanged. For the view, a test should check that detail rows come back for a known date.